The GameManager class writes its control-flow keywords as `if (`, `for (` and `foreach (`, with a space before the parenthesis. The rest of the codebase probably writes them with no space, as `if(`, so this file looks different from its neighbours and causes noise in reviews and merges. Please bring GameManager in line with the project's keyword-spacing convention. Nothing should change in behaviour: loading and saving, achievement notifications, cat unlocking and cat-name formatting must all work exactly as they do now. This is a style cleanup only.

GameManager writes every control-flow keyword with a space before the opening parenthesis. That covers the null check in the saveData getter, the fallback in Load, the early returns in CreateAchievementNotification and UnlockCat, the label check in CreateAchievementNotification, the loop and conditions in UnlockRandomCat, and the for loop and its three ifs in FormatCatName. I believe the surrounding project uses the compact form, `if(`, `for(` and `foreach(`, but I should confirm that against a few neighbouring files before committing to it.

The fix is purely whitespace: remove the single space between the keyword and the parenthesis. I am deliberately not reformatting anything else the code might tempt me to. That includes the one-line braced block in FormatCatName, the ternary inside the Append call, and splitting the single-line `if(...) return;` statements into braced blocks. Each of those would be a real style decision beyond the requested convention, and would make this cleanup harder to review. Expressions, operators inside conditions, comments and indentation stay exactly as they are. Method calls like `File.Exists(SavePath)` or `Random.Range(0, locked.Count)` already have no space, so they need nothing.

The main risk is an accidental edit while touching dense lines. The nested condition in FormatCatName, `if(c == '_' || c == ' ')` with an inner `if(sb.Length > 0 && sb[sb.Length - 1] != ' ')`, contains character literals for space and underscore that must survive unchanged. The same goes for the `!=` comparisons against `' '`. I also want the `get { ... }` accessor in saveData to keep its exact null check and return, so that lazy loading still happens on first access. I will scan for any remaining `if (`, `for (`, `foreach (`, `while (` or `switch (` in the file so the convention is applied completely rather than partially.

Because there is no behavioural change, a test only needs to show that nothing moved. The project should compile cleanly. FormatCatName should still turn "MrWhiskers" and "mr_whiskers" into "Mr Whiskers", as its comment states. UnlockCat should not add a name that is already unlocked. Ideally the change would be reviewed with whitespace-insensitive diffing, to confirm only spacing differs.